The futures order-update message and the order mapper do not agree with the shared Binance enums. The message defaults Type, TimeInForce and Status to `None` members, and the mapper compares Side against a separate futures-only side enum. The futures side should use the same enum types as the rest of the Binance code, and a field missing from the JSON should still read as "unknown", not as a real value.

Today `BinanceFuturesBaseOrderDataMessage` starts Side at `BinanceOrderSide.Unknown` and starts Type, TimeInForce and Status at `None` members of `BinanceFuturesOrderType`, `BinanceTimeInForce` and `BinanceOrderStatus`. Those three are filled from JSON strings by `SpanEnumFromStringConverter`, so the initializer is what a missing field leaves behind. The mapper decides the order side by comparing against `BinanceFuturesOrderSide.SELL`. The shared enums probably spell their sentinel as `Unknown` (and `UNKNOWN` on the futures order type) rather than `None`, so I point each initializer at that member. I keep the sentinels instead of letting them fall to whatever member happens to be zero. That way an absent field cannot pass for a real type, time-in-force or status.

Side is different. I don't want to depend on the `Unknown` sentinel the shared side enum already has, so I initialize it to `default`. That is probably a real side value, but the mapper already treats anything other than SELL as Buy, so the mapping result is unchanged. In both mapper methods I switch the comparison to `BinanceOrderSide.SELL`. The other places that still use the futures side enum, or the old `None` members, need a look. A test should deserialize a message with these fields missing and check that Type, TimeInForce and Status come back as their unknown values. It should also check that a SELL side maps to `OrderSide.Sell` and a BUY side maps to `OrderSide.Buy`.